In the mouse-angle calculation, the intermediate values are called num1 through num4. That says nothing about what each one holds, so the cosine formula is hard to check or change. I want names that describe each quantity, with the computed angle staying exactly the same.

The code turns the mouse point into a vector (fcx, fcy) from a centre point. It then gets an angle from the cosine between that vector and an up vector of length fr. num4 is fr * fcy, which is the dot product with the up vector (0, fr). num3 is Math.Sqrt(fr * fr), the length of the up vector. num2 is the squared distance to the mouse, and num1 is its square root. Math.Acos then takes num4 / (num3 * num1). The comments already explain the 0 to 180 range and the mirroring of the left half. The numbered names are the only unclear part, and they hide the formula's structure.

I'm renaming them to dotProduct, upLength, squaredDistance and distance. The expressions and their order stay exactly as they are, so the result stays the same. That includes the division by zero when the pointer sits exactly on the centre. I'm not simplifying upLength to fr or changing that edge case here, because this is a rename only. The variables are local, so nothing else needs to change. A test only needs to confirm that the angles come out the same as before for a few points on each side.